Both the player and enemy tank turrets turn and elevate at the wrong speed when the frame rate differs from the physics rate. At frame times shorter than the physics step they turn faster than turnSpeed per second. Turret motion should match turnSpeed per second at any frame rate.

In TankTurret, Elevate and Rotate add direction × turnSpeed × Time.fixedDeltaTime to the current local Euler angle. EnemyTankTurret does the same. That is correct only if these methods run once per physics step. They are probably driven from per-frame input or aiming logic, so at 100 frames per second with a 0.02 physics step the turret moves a full fixed step's worth of angle every frame. That is roughly double the intended rate. The fix is to scale by Time.deltaTime. Inside FixedUpdate, Unity returns the fixed step for deltaTime anyway, so this stays correct if any caller already runs there. Moving the callers into FixedUpdate would mean buffering input across frames, which is more churn. The signed-angle handling and clamping stay as they are.

The enemy turret has the identical bug and needs the same edit. A test should set a 0.01 frame time, run half a second with full aim input, and check that both rotators end up near 15 degrees. It also has to restore the default frame time afterwards so other tests aren't affected.